Button20 on the main form still opens the old PB cover window. It should open the current PB cover form instead, and keep the existing behaviour: only one copy open at a time, and a minimized one restored and brought to the front.

Today Button20_Click looks through Application.OpenForms for a PBCover1. If it finds one, it restores it when minimized, then calls BringToFront and Activate. Otherwise it creates a new PBCover1 and shows it. The cover form this button should open is now the PBCover class, so both type references have to switch to PBCover. That covers the OfType lookup with its declared variable, and the New. If only the New changed, the lookup would never find the open window, and every click would stack another copy.

I am keeping the existingBOPRR and boPRR variable names, although how they relate to a cover form is unclear. Renaming them is not needed here. Any other place that still refers to PBCover1 needs a look, and so does whether that class should remain. A manual check should confirm three things: one click opens PBCover, a second click opens no second window, and a minimized PBCover comes back to Normal and to the front.